The test suite only checks the screen-size scaling on a bare test form. Nothing checks what users depend on in the real main window. Nobody verifies that a slip's fields copy into the right record type, with the right field types, for all five slip kinds and then back. Change tracking for text and check boxes is untested. So is where Enter goes from the slip-number box that all kinds share, and whether the 大 screen size setting scales the real window. Coverage is wanted on the loaded main form. Focus-dependent checks must also not be disturbed by other window tests running at the same time.

Today the control tests build a bare form and drive the input wrappers through a private `Press` helper, which calls `OnKeyDown` by reflection and then pumps events. One test drives `NSD_ControlStateInfo` directly. It calls `GetInitState`, marks a `NumericUpDown` as not-resized, switches to `STATE_LARGE` and back, and checks bounds and font size. That proves the scaling class works, but not that the main window uses it the way the setting says. The copy between slip controls and records, and the before-value tracking, are never exercised on `SFrm_Main` at all, even though the class summary claims to cover them.

I'll put a second class beside `ControlTests` that loads the real main window through `MainFormHarness`. It pumps messages and asserts `LoadCompleted` first. The methods I need are non-public instance members of `SFrm_Main`: `SetControlToBuff_Denpyou`, `Is_ChangeInputData` and `SetTextBoxChangeBeforeValue`. I'll call them by reflection with explicit parameter types, since `Is_ChangeInputData` is overloaded for `NSDTextBox` and `NSDCheckBox`. The buffer argument is ByRef, so I read the record back out of the args array. Opening these methods up just for tests would be worse.

The round-trip test loops over combo indices 0–4 and maps each to its record type and a style of index+1. It takes the item definitions and slot indices from `ClsPub_SystemTableWrite`, then fills each control according to its field's type. Combo-backed boxes get their last index, dates get a March 2024 date, strings get a tagged value and numbers get the row number. Check boxes alternate. Items whose field name isn't on the record type are skipped. After `CONtoTBL` I assert the record's type and each field. A combo stores its index. An empty date text becomes `Date.MinValue`. Numbers compare through `Val`. Then I press `Btn_New` and copy the record back with `BufferToCtrl`. A date comes back formatted `yyyy/MM/dd`, so I compare against that form rather than the typed text. I also require more than ten text rows per kind, so a silent mismatch in table lookups can't pass with nothing checked.

For Enter navigation, `Txt_JisyaDenpyouNo` is shared by every kind. The next field has to depend on the selected kind: `Txt_CreateDate` for index 0 and `Txt_Nonstop_1` for index 1. I run index 1 first, then 0, so that a stale move order from the earlier kind would show. This needs `Press` to be reachable, so it becomes `Friend`.

Screen size should be tested as users set it. I'll read the program ini, set `Int_DispSize` to `STATE_LARGE` and write it back. Then I compare the loaded window against a plain, unloaded `SFrm_Main`. The client size, the bounds of `GB_DischargeOfficePerson` and the font of `Lbl_CreateDate` should all be 1.5 times larger. `NUD_DispData` must keep its width. This replaces the bare-form scaling test, which only repeated the class's own arithmetic.

Focus assertions on `ActiveControl` break if another window test steals focus in parallel, and the ini and `Mdl_Common` state is global. Both classes therefore go in the "Globals" collection. The other harness-based test classes sit there too, so none of them run beside each other. The change-tracking test uses kind 1, which has check boxes. Straight after load it should see zero changes. Editing `Txt_Nonstop_2` should give exactly one, and clearing it should bring the count back to zero. Toggling a check box should register as a change, and after `SetTextBoxChangeBeforeValue` the count should be zero again.